The battle-start request for the owner event mode builds its deck list and parses the server's reply using locals with meaningless names such as num, num2, val, jSONObject and jSONObject2. This makes it hard to see which counter is the loop position and which one numbers the keys sent to the server, and hard to tell that the switch acts on the result code. Please give these locals names that describe their roles. Keep the request payload, the result handling and the return values exactly as they are. The growth-mode battle-start request has the same problem and should get matching names.

In the request builder, the code resets the bug-check deck log and then walks _battleCharDataList. It logs every entry, null slots included, and only builds a JSON entry for a slot whose data and character are both non-null. Each entry gets "index", "position" and "sequence". The index stays 0 when IsBattleCharByFriend() is true and otherwise comes from GetBattleInvenIndex(). The entries are keyed by a second counter that only advances for kept slots, and that counter is then written as "list_count". In OnRequestParse, the parsed result code drives a switch. Codes 1 and 3 to 10 show a message or send a message to _objectBattleReadyExtend and then return the code directly. Anything that falls out of the switch goes through RequestComplete.

The problem is purely readability. num is the loop position, and num2 is the count of slots actually sent. Those two are easy to swap when reading, and the difference between them is the whole point of the gap-free key numbering the comments describe. val hides that it is an inventory index. The two JSON objects differ only by a trailing digit, even though one is the whole deck list and the other is a single character entry. In the parser, num is reused for the server result, so every early return reads as "return num" with nothing saying what it is.

I'll rename these locals: charIndex and sentCount for the counters, invenIndex for the index value, jsonDeckList and jsonChar for the two objects, and result for the parsed code. I considered going further and turning the loop into a foreach, since charIndex is only used to index the list. I also considered folding the repeated message-box blocks into a helper. Either would change the shape of the code, and that is more than the goal here. The for loop declares its counter outside the loop header, which is unusual, but I'll leave that as is so that nothing but names moves. The goal is that the payload and control flow stay byte-for-byte equivalent.

The edge cases that matter are the ones the names should make obvious, not ones I'm changing. A list with null entries or entries without a character must still produce keys "0", "1", "2"… with no gaps, and list_count must equal sentCount. Keeping the post-increment inside the AddField key call preserves that. A helper slot must still send index 0. The early-return codes must still return the code without calling RequestComplete, and the fall-through must pass the same value to RequestComplete.

The growth-mode battle-start class has an almost identical builder and parser, so it gets the same names for consistency. It also has an extra local for event_check, which becomes eventCheck. Other battle-start requests probably share this pattern too. They still need a look, but I won't touch them unless they plainly match.

There is no behaviour to change, so a test should pin down the current output. Build the request from a list that mixes a null slot, a slot whose GetChar() is null, a friend-provided character and an owned character. Assert the exact deck_list keys, the index values (0 for the friend), and list_count. For parsing, feed each result code and check that the same value comes back, and that RequestComplete runs only for codes that fall through the switch.